Grouped data sources have two loose ends. DisplayItems says it is writable even though it is only a view, and its Contains throws instead of answering. Also, adding a record that the filter rejects can still create an empty group. Each should behave correctly and have a test that holds it.

Today DisplayItems.IsReadOnly returns false and Contains throws NotImplementedException. Any caller that checks membership through the list interface fails, and code that trusts IsReadOnly may try to edit a projection. DisplayItems already has IndexOf, so Contains can be IndexOf(item) > -1 and IsReadOnly can return true. In GroupList, when AddItemInGroup finds no matching group it calls CreateGroup without checking canAddRecord. I expect that means a record the filter excludes still gets a new, empty group. The fix is to create the group only when isGroupFound is false and canAddRecord is true.

For tests, I extend the filtered-add case. After the "Oldie" song is added, I build a GroupList over the same data source, call AddItemInGroup with that song, and assert the list stays empty. A separate test checks that DisplayItems.IsReadOnly is true, that Contains finds an entry taken from ds.Items, and that it rejects a fresh Song that was never added.